Resource types are handled inconsistently across the app. Each place that reads the ResourceType column from a data row expects its own set of names, and this product-list loader only understands Language, Book and Media. Every reader should recognise the same three categories: class resources, teacher resources and my resources. Then a product gets the same resource type however it is loaded, and the filtering, unzip and empty-list logic that depend on it behave the same everywhere.

This loader decodes the ResourceType column and runs a chain of string comparisons against the enum names Language, Book and Media. If none of them match, ResourceType is left at its default. Other readers of the same column expect completely different names: Url/Local/Manifest, RESOURCEROOM/SMARTONLINE/EXTERNALLINK, and DRM/VDRM/ENC. View-model checks also refer to Assigned, FOLDER and CLASS_RESOURCE. One column can't mean all of these, so products probably end up with a type that depends on which path loaded them, or silently keep the default. I'm settling on three values, TEACHER_RESOURCE, CLASS_RESOURCE and MY_RESOURCE, and making this if/else chain compare against exactly those.

I'm keeping the existing pattern: a case-sensitive Equals on each name's ToString, with the fall-through that leaves the default. A shared parse helper would be tidier, but every reader currently has its own copy. Each of them has to be aligned to the same three names. The view-model checks that used FOLDER, Assigned or the old "no unzip" type also need to move to the right category, and I still need to look over the enum definition and any other users. A test should check that each of the three stored strings maps to its enum member, and that an unknown or differently cased value leaves ResourceType at its default.